After pressing Stop and then Continue, the stopwatch keeps counting from the original start. The time spent stopped gets added to the total, so the display jumps ahead. Continue should resume from the value that was shown at Stop and leave out the paused interval, as a real stopwatch does.

Right now btnContinue_Click only sets Started again and adjusts the Start button. TimeStarted is left untouched, and its own comment says the shown time keeps measuring from the original start, stopped interval included. I could track a separate accumulated-pause offset and subtract it when displaying. The simpler fix is to move TimeStarted back from now by TimeElapsed, which is probably the value captured at Stop. Then the display logic, which measures from TimeStarted, needs no change. I still need to check that TimeElapsed actually holds the shown time when Stop is pressed, and I'll rewrite the comment so it matches.

The test should run for about 300 ms, stop, wait about 1500 ms, continue, run another 300 ms and stop again. The shown time should stay close to the total running time, within a 200 ms slack. It should also stay well under running time plus paused time, which proves the pause was excluded. The test should also confirm btnContinue is visible after the second Stop, so that repeated Continue keeps working.